In the data-access classes, the variable that holds the count returned by OleDbHelper.ExecuteNonQuery is called temp in the insert, update and delete methods. The vague name hides what the check against zero actually means. The local variables should be named for what they hold, so the success check reads clearly. Behaviour must not change.

In this class, three methods each build parameters, call OleDbHelper.ExecuteNonQuery and store the result in an int named temp. They then set sign to false when temp is 0 and to true otherwise. The value is the number of affected rows, so temp tells a reader nothing about why zero means failure. I'll rename it to rows in all three places, including the comparison, and leave the logic alone. That keeps the change purely cosmetic.

I could also collapse the if/else into sign = rows != 0, or drop the redundant initial true. But this pass is about naming across many DAO files. The sibling DAOs get the same temp-to-rows rename, and DataSet locals that are returned straight away get inlined. Restructuring the control flow here would mix concerns and widen the review. Since this is a local rename, there is no edge case beyond making sure every use of temp in each method is updated. A successful build and the existing behaviour of returning false on zero affected rows are enough to check.